The image view can't keep a picture's proportions: callers can't turn aspect preservation on or off for its sprite image. They also can't size a raw-image view to a given height with a width that matches the texture, so pictures get stretched or need hand-computed widths.

Today the view passes Sprite and Color through to its Image, and Tinted through to its RawImage. There is no pass-through for the Image's PreserveAspect setting. I'm adding a plain get/set property that forwards to Image.PreserveAspect, in the same style as the other properties. For the raw image, I'm letting RawImage.SetHeightPreserveAspect do the texture-ratio maths rather than computing it again here. Afterwards I copy RawImage.Size into the view's own Size, so the view's rect and its child image don't drift apart. Behaviour with no texture, or a zero-height texture, is whatever RawImage's method does, and that still needs a look.

Adding members here probably brings in a name clash with the bare Image type somewhere. The dashboard event code therefore spells out UnityEngine.UI.Image for Type.Filled, FillMethod.Radial360 and Origin360.Top. Other files that use bare Image enum names may need the same treatment.

A test should check three things. After SetHeightPreserveAspect(h), the view's Size must equal RawImage.Size and have height h. The width-to-height ratio must match the texture's. PreserveAspect must round-trip through Image.